The early-exit checks after subroutine calls in the dynamic-filter loading routine are written in a noisy way. Each one reassigns returnInSub to true when it is already true and wraps the return in an always-true guard. This is repeated at three points, which makes a simple control flow hard to read. The code should keep exactly the same early-exit behavior, with each check stated plainly.

Right now, after the first row is handled, and again after CleanFiltersDynamic2 and CleanFiltersDynamic3, the routine checks returnInSub. Inside each check it sets returnInSub to true, which it already is at that point, and then returns behind an if (true). Both statements are no-ops around a plain return. The comments around these spots describe real behavior that has to stay as it is. An early exit skips the later rows and the check at the end, and after CleanFiltersDynamic2 or CleanFiltersDynamic3 it leaves the script caption without the closing "});</script>". A single-line "if (returnInSub) return;" keeps all of that, because the condition and the exit point do not move.

I could factor the checks into a helper, but the return has to leave this method, so a helper cannot do it. The one-line form is the smallest honest rewrite. The same pattern appears in sibling handlers, and I'll clean those up together. Where a check also closes pr_sc3 first, the close has to stay and only the redundant lines go. A test should pin down that a subroutine setting returnInSub still stops the routine at the same point and leaves the caption unterminated.